The manifest-loading code carries needless clutter. One local variable is built only to be returned, and the error handler computes an error message string it never uses. It should be tidied so it reads cleanly and stops raising unused-variable warnings, with behaviour left unchanged.

GetCustomSerializerSettings builds a JsonSerializerSettings with a CamelCasePropertyNamesContractResolver and a ColorJsonConverter. It assigns that to a local, jsonSettings, and returns the local on the next statement. OnManifestDeserializationError reads errorArgs.ErrorContext.Error.Message into errorMsg. It then ignores errorMsg and reads the same property again inside the GD.PushError format call, so errorMsg is dead and probably triggers a compiler or analyzer warning. I could instead make the PushError call use errorMsg. Dropping the variable is simpler, though, because the format call already reads the message directly, and keeping one path avoids two sources for the same value.

For the settings method, I return the object initializer directly. The method stays virtual, so overrides are unaffected. The handler still sets Handled to true before pushing the error. The message text and its arguments stay the same, so the outcome does not change. A test would only need to confirm that a malformed manifest still gets marked handled and reports the same message. The other changed files in this cleanup still need a look.